The request size computed for a query with company parameters comes out wrong when a parameter value or the result text contains non-ASCII characters, or when a parameter value is 128 bytes or longer. The size should match exactly the bytes that get written, so that framing stays correct for any text.

Right now the size method counts each parameter value in `_ctParams` as `s.Length + 1`. For `_result` it counts `_result.Length` plus one length byte below 128 characters and two otherwise. Both counts use UTF-16 character counts, not UTF-8 bytes. BinaryWriter, which probably does the writing, puts out a 7-bit encoded UTF-8 byte length and then the UTF-8 bytes. So any multi-byte character makes the estimate too small. A parameter value of 128 bytes or more also needs a second prefix byte, and the code never adds it. The two-byte cap for `_result` breaks at 16384 bytes.

I will put the counting in one static helper and use it for both the parameters and the result. It takes `Encoding.UTF8.GetByteCount` and adds one prefix byte for each further 7-bit group. I choose this over patching the two sites separately because they must agree with the writer in the same way. Some cases need care: an empty string is one byte, and the prefix steps up at exactly 128 and 16384 bytes. A test should compare the computed size against the length of a real BinaryWriter stream, using strings with accented or CJK text and strings at those boundaries.